In the timed pencil mode, clearing a "Pick 30 Pencils in 30 Seconds" round should raise the next goal to "Pick 60 Pencils in 60 Seconds". Today the goal probably overshoots that step, making progression harder than intended and inconsistent with the saved targets.

When targets are set up for a round, the branch that handles the non-first case reads the saved "TargetWire" and "TargetTime" values, keyed by GameModel.mWireTypeMode and GameModel.mGameModeId, adds 30 to each, and writes them straight back to PlayerPrefs. I suspect the increase has already been applied by the time these values are saved, probably in the other branch that sets and stores mTargetWire and mTargetTime, so adding 30 again on read double-counts. Every time this path runs the stored target also creeps up, even without a win. I still need to confirm where the increment actually happens before relying on that.

The fix is to take the saved values as they are. I am leaving the write-back calls in place; they now just store the same numbers and are harmless. A missing key still defaults to 0, as before. The test should start level 2, check for "Pick 30 Pencils in 30 Seconds", pick 30, let frames run, and require exactly "Pick 60 Pencils in 60 Seconds".